In this user control, the image-loading loop and the two file-picker handlers carry needless local variables. The loop stores each generated PictureBox in a temporary before adding it to flowLayoutPanelImages. The image and project-file upload buttons each build an open-file dialog under one name and then copy it into a second variable. Tidy this so the code reads directly, with no change in behaviour: same filter, starting directory and restore setting.

Right now the project-loading loop calls GenerateImageControl for each image, keeps the result in a local pc, and then adds it to flowLayoutPanelImages.Controls. Both buttonSendImage_Click and buttonSendProjectFile_Click create an XtraOpenFileDialog called openFileDialog1, set InitialDirectory to "c:\\" and RestoreDirectory to true. The image handler also sets an image-only Filter. Each handler then copies the dialog into a second local, dialog, and uses only that copy afterwards. None of these intermediates adds anything. They only make the reader check that the two names refer to the same object.

I'll pass GenerateImageControl's result straight to Controls.Add and name the dialog dialog from the start, so the rest of each handler, from ShowDialog onward, stays as it is. I considered pulling the shared dialog setup into a helper, but the two dialogs differ (only one has a filter), and the task is a local tidy-up, not a redesign. So I keep the setup inline. Because the dialog is the same object either way, the behaviour is identical: same filter string, same initial directory, same RestoreDirectory. Nothing else in the project needs to change. There is no real logic to test. A manual check that both buttons still open a dialog with the expected filter and directory, and that a project's images still appear in order, is enough.